The Enemy class exposes its carried items through a public field whose name is misspelled as "EnemyInevntory". The field should be spelled EnemyInventory, so it is easy to find and type correctly, and reads cleanly next to EnemyWeapon and EnemyArmor.

The public field EnemyInevntory on Enemy holds the items an enemy carries. The constructor allocates it to the length of the items passed in, stamps each item's OwnerId with the enemy's ID, and stores it. The method that builds the full item array sizes its result from that field's count, plus one slot for the weapon, plus EnemyArmor.Length, and then copies the inventory in first. The only problem is the transposed letters in the name. I am renaming the field rather than adding a correctly spelled alias, because a second member pointing at the same array would only cause confusion.

Within this class, the constructor assignment, the indexed store, the Count() used for sizing, and the foreach all need the new name. The field is public, so other code may reference it. I still need to search the project for uses and update them, or the build breaks. No logic changes. A test only has to confirm that the code compiles and that the combined item array still lists inventory items first.